The SMIS storage provider no longer builds against the current model and DAO layer. Disk volume numbers are now numeric but are still filled from the string DeviceID. The HBA lookup by port WWN uses an Enumerate overload that no longer fits. The IOPS collection gate tests the SanStorage capability bit when it should test the IOPS capability. The provider needs to compile again, register and update volume numbers correctly, and collect IOPS only for SMIS arrays that actually have the IOPS capability.

When this collector creates or updates a DiskVolume, it copies volume.DeviceID straight into diskVolume.Number. The model now probably types Number as an integer, so that assignment stops compiling. The sibling provider files have the same pattern and get the same fix, so I'll parse DeviceID with int.Parse in both the new-volume and update paths. The HBA association step calls hbaDao.Enumerate(PartsType.PortWwn, false). I'll switch it to the single-argument form the DAO offers now, though I still need to confirm that it returns the same set of parts the old false flag did.

The IOPS gate matters more for behaviour. Right now it checks (diskArray.UsesCapability & DiskArrayUsesCapability.SanStorage) together with source == ManufacturerId.SMIS, and the comment repeats the SanStorage wording. That looks like a leftover: the other providers gate IOPS on an IOPS capability bit, and they move to StorageCapability.IOPS in this same round. I'll use StorageCapability.IOPS here as well and fix the comment, so every provider decides IOPS eligibility the same way. I considered keeping the SanStorage test and only renaming the enum, but that would keep collecting IOPS for arrays that never opted in.

On edge cases, int.Parse throws on a DeviceID that is empty, non-decimal or larger than an int. I need to check whether any supported array reports non-numeric IDs before I rely on this, because an exception would abort the whole refresh. Tests should cover three things. First, a numeric DeviceID ends up as the matching Number on both the insert and update paths. Second, IOPS collection runs only when the IOPS bit is set and the source is SMIS. Third, an array that has SanStorage but not IOPS is skipped.